The PhotoStudio test suite covers the tips window but nothing else in the UI. Three everyday screens have no test at all: the About dialog, the full-screen photo view, and the Preferences dialog. A regression in any of them would go unnoticed. Examples are a wrong title or version string, a full-screen view that stops filling the screen or drawing the photo, and a Preferences dialog that fails to save to the registry or fails to restore values on Cancel. I want tests that exercise each of these screens through their real handlers. They must leave the user's stored preferences exactly as they found them.

The existing tests in this class build forms directly and reach into private members with the Field and Call helpers. That is how the tips test reads a text control and compares it to a file. I want to follow the same pattern. Nothing currently tests AboutForm, PhotoFullScreenForm or PhotoAlbumOptionsForm, so I am adding one fact per form rather than building a new harness.

For the About dialog I only pin what the user sees: the caption "About PhotoStudio" and the lblApplicationVersion label reading "Version 2.1.0.1089". Hard-coding the version means a version bump will break this test. That is probably acceptable, since the test should catch exactly that kind of drift.

For full screen I create a 40×20 bitmap filled with red and pass it with 0 as the second constructor argument, whose meaning I still need to confirm. I size the form to 200×100 and invoke the Load handler. I check that the border is gone and the window is maximized. Then I call the Paint handler with a Graphics over an offscreen 200×100 bitmap, which avoids showing a window. The centre pixel at (100, 50) must be red, which proves the photo is stretched or centred over the client area rather than drawn at its native size in a corner. Finally I send Escape to the KeyUp handler so the close path at least runs without throwing.

The Preferences test touches the real registry, so it has to be careful. I read the current EmailQuality first and restore it in a finally block. I set the track bar to a value different from the saved one: 70 if the saved value is 60, otherwise 60. That way the assertion cannot pass by accident. After Ok_Click, a fresh PhotoAlbumOptions read from the registry must see the new value. In a second form I move the slider to 90 and assert that the options object already holds 90, so the form edits it live. After Cancel_Click the value must be back to the stored one, meaning Cancel rereads the registry. I still need to confirm that both handlers behave safely when the form was never shown.